The play-scene tests do not cover healing or taking damage. Two behaviours need pinning down. The first is that holding the heal key trades mana for health over time, keeps the mana bar fill in step, and is interrupted when the player is hurt. The second is that damage uses up temporary health first, updates the life coins, makes the sprite blink, and rumbles a connected gamepad. When the player dies, movement input must stop driving the character and pass to the UI. Some of these checks also need the scene setup to hand back the player object it creates.

The play-scene helper builds ground, spawns the player, wires the attack hitbox to the combat attack point, and sets max health to 5. It then runs an optional callback that takes no arguments. That is fine for dropping in enemies or platforms. It does not work for UI pieces that must point at the player's own components, such as a mana bar holding the player's PlayerMana or a HealthUI holding PlayerStats. Those references have to be set inside the same setup pass, before the frames run. So I'll have the callback receive the player GameObject. The existing tests then just ignore it with a discard parameter.

An alternative is to keep the callback parameterless and look up Player inside it. Player is probably resolved by name after the scene loads, though, and I'd rather not depend on it being valid mid-construction. Passing the player in is explicit and costs only a one-token edit at each existing call site.

For healing I need a reliable damage source at the player's position. I'll add a small Spikes helper: a trigger BoxCollider2D plus a DamageZone with a set damage amount. In the heal test, health starts at 2 and mana at 30, and I hold "h". After two frames I expect one point healed for 10 mana. After another 0.45 seconds I expect a second point, with the fill image at 0.1. That means the bar reads mana as a fraction of its maximum, probably 100, but I should check the mana max and the heal interval before trusting these numbers. Next I drop spikes dealing 1 onto the player while the key is still held. After the hit and 0.3 more seconds, health should be 3 and mana 10. That shows the heal was interrupted and did not silently resume inside the window. I release the key at the end so no input state leaks into other tests.

The damage test uses a fake gamepad and a LifeCoin prefab with an Animator and a LifeCoinUI, because HealthUI instantiates coins into a container. With 5 max health plus 1 temporary, I expect 6 active coins. Spikes for 3 should consume the temporary point first, leaving health at 3 and 3 active coins. That is the edge case that matters: temporary health is spent before real health, and the UI deactivates coins instead of destroying them. I count activeSelf children for that reason. The low-frequency motor at 0.3 checks that GamepadVibration reacts to damage. A disabled sprite renderer right after the hit checks that the blink starts.

After 1.2 seconds standing in the spikes, the player should be at 0 health and marked dead, with the "Charlie" object still present, so death does not destroy the player. Holding "d" for 30 frames must not change the x position. That pins down that input has moved to the UI rather than the character controller. I use a tolerance of 2 decimals for that position check.

Each test ends with NoExceptions, so missing references in the UI wiring show up as failures. The file needs UnityEngine.UI for Image. I'm also adding a Unity.Cinemachine using, which the current assertions may not need yet.